Many of the types and members our window code relies on have unclear names: the size type, the event-args type for the close notification, the 2D offset type, the image type, the application settings holder, the text label control and others. Reading or reviewing code like the main window or the welcome and account forms means guessing what each one is. I want these given descriptive names everywhere they are used, consistently across files, with no change in behaviour, so the code can be read and maintained without decoding each reference.

The window class in namespace hdw declares its fields, events and abstract members in terms of types whose names say nothing: the refresh timer field is typed nxH2.nxH9, the BeforeClose event and its RaiseBeforeClose helper use h2J.C2k, DefaultSize is cxuS.UxuM, the watcher is uXQ.WXA, ShowPopup takes its offset as Vxq4.vxqL, the logo painted in the paint handler is ox7b.Jx7R with a size converted through fWut(), and the tour-popup flag is read and written on ets.Rvz. None of this is wrong at run time; the problem is purely that a reader cannot tell what any of it is without chasing definitions.

I am renaming to descriptive names rather than layering using-aliases in each file. An alias would make one file nicer but leave the unclear name at the definition and in every other file that touches it, and the same types recur across the welcome form, the account form and the Quaratia.Client form. So h2J.C2k becomes h2J.VariableEventArgs, ets.Rvz becomes ets.AppSettings, the image becomes ox7b.IImage with ToPoint() for the size conversion, and the watcher becomes uXQ.IMasterCacheEntry. The timer field's new type, nxH2.NameManager, is an odd fit for a field called refreshTimer; that name is what the type is given, but it is unclear to me why and worth a second look later. For the size and offset types I write global::Quaratia.SizeD and global::Geometry.Vector2D. The global:: prefix matters because code in namespaces such as Quaratia.Client could otherwise bind a bare Quaratia or Geometry to a nested namespace; being explicit keeps every file resolving the same type.

Behaviour must stay identical. The centring arithmetic in the logo paint, bounds.Center minus half the logo size, is untouched apart from the conversion call's name. The tour flag is still set to true before the popup is built, so a throwing constructor still means the tour is not retried. The BeforeClose add and remove accessors still go through beforeCloseHandlers with the same arguments, and RaiseBeforeClose still calls QTKX on it.

The ripple is wide. ShowPopup is abstract, so every override has to take the new offset type or it will no longer override; the default value for offset should still compile as long as the new type admits default. Every subscriber to BeforeClose, such as the MainWindow_Closed handler in the welcome form and rMe0 in the account form, must build EventHandler<h2J.VariableEventArgs>. The other forms also move to V0H.TextLabel, global::Quaratia.RectD, svn.ActionEventHandler for the settings-change handler, and AppRuntime.AppHost.Services and AppRuntime.AppHost.Assets in place of the old accessor calls, and there are further files beyond these.

One thing needs checking: anything that refers to these types by string, through reflection, serialized type names, or persisted settings keys tied to the settings holder's type name, would break silently. I probably need to search for such uses before calling the rename safe to ship, since the compiler will not flag them.

For testing, a clean build is the main gate, since a missed override or subscriber shows up there. Beyond that I would pin down that BeforeClose still reaches handlers attached through the event and that removing one works, that the license update time is still written as UTC ticks through AppSettings, and that the tour flag persists as true after the first showing. A paint check that the logo lands at the computed centred origin would confirm the size conversion still behaves the same.